The mail batching thresholds (1048576 bytes and 100 ids) are hard-coded as literals in the Azure migration's flush check. Other importers repeat the same numbers. The limits should be defined once and shared, so they stay consistent and can be tuned in one place.

In the Azure migration loop, a batch is flushed in three cases. The first is when adding the next message would push _mailBatchSize past 1048576 bytes. The second is when ids.Count has reached 100. The third is when a nonzero _configuration.EmailMaxBatchCount has been reached. The Amazon path and ExchangeImportMonitor carry the same two literals, and the monitor also has a 10485760-byte threshold. Copies like these drift apart easily.

I want to replace the literals with named constants, MAXBATCHSIZE and MAXBATCHCOUNT. Their values must match exactly so behaviour is unchanged. The strict greater-than on size and the greater-or-equal on count stay as they are. The constants probably need to live somewhere all three classes can reach, and I still need to check where they are declared. The comment's example should still hold: 900,000 bytes held plus a 200,000-byte message triggers a flush. A test should pin the flush points at exactly 1048576 bytes and at 100 ids.